When no valid storage card or device is selected, the game still applies the block texture and tint from its save buffer when the intro sequence finishes, so it can pick up stale or garbage settings. The storage container is also released without being disposed. Settings should come only from real saved data, and storage resources should be freed properly.

When the "battyblox" intro element is torn down, the code copies `m_save_bytes[4]` and `m_save_bytes[5]` into `m_advanced_options_data` as the block texture and tint. The only guard is `m_no_save == false`. If the player never picked a valid card, `m_save_bytes` was probably never filled from storage, so those bytes are defaults or leftovers. I also require `m_card_valid == ECardSelectValid.CARD_VALID` so the options are applied only when a real card is backing them. I'm keeping the `m_no_save` check as well, since the two flags mean different things.

In the save/close path, `m_game_data` is closed and disposed, but `m_storage_container` is only set to null. The container holds the device handle, so I dispose it before dropping the reference, in the same order as `m_game_data`. A test should pin down two things. First, with no valid card, the texture and tint stay unchanged after the intro. Second, repeated save cycles open a new container each time without failing.